The header comments across the project's source files are inconsistent. Some are line comments and some list call sites or storage formats that go stale easily. This grid container's header is one of them. Each header should be a short block comment that describes what the file is for and where its data lives, without fragile details, so readers can trust it.

The grid container's header today is four line comments. They describe the element prefab contract (IGridElement.Init, or View_MainElement.Init for main-screen tiles), the config path persistentDataPath/GridsConfig/<name>, and a list of field names with the numeric style codes 3, 4 and 5 for scroll, pages and scrollbar. Several of the other headers I'm touching follow the same pattern of caller lists and JSON shapes. Those details drift whenever a caller or format changes, and nothing checks them. I'll turn the header into a block comment. It will keep the purpose, the one-prefab-per-object and cols-by-rows-per-page idea, the storage path, and that GridContainerSettings edits and writes the file. It will name the layout settings in plain words instead of giving the magic numbers.

I'm not deleting headers entirely, because the storage paths are genuinely useful for finding data on disk. Nothing executable changes, so there is no behaviour for a test to pin down. I only need to make sure the comment still closes before the using directives and that the file still compiles.